In PCUI, the stats screen code that counts finished races and completed achievements keeps its tallies in variables named Amount1 and Amount2. The names say nothing about what they count, which makes the progress-screen logic harder to read and maintain next to the vehicles tally. The counters should have names that state what they count, and the screen's behaviour should stay exactly the same.

Right now the method uses Amount for the vehicles count, then Amount1 to count races whose PlayerPrefs key "Race <RaceID> Finished" is 1, then Amount2 to count achievements whose key "Achievement <i> Complete" is 1. Each count is divided by the matching array length to set DesiredRacesValue and DesiredAchievementsValue, and it also feeds the "x/y" label text. The numbered suffixes only keep the locals apart. A reader has to trace each loop to learn what the number means. I'll rename them to AmountRacesFinished and AmountAchievementsCompleted, matching the wording of the PlayerPrefs keys. I considered reusing the single Amount variable for all three sections, but that would blur the sections further. I'm leaving the vehicles Amount untouched because nothing else in this scope competes with it.

This is a pure local rename, so nothing outside the method refers to these names. The float casts, the slider resets to 0 and the label formatting stay as they are. I'm doing the same kind of cleanup in SodaMachine, where SourtCan becomes SodaCan. For a check, the labels and desired slider values should come out the same for a fixed set of PlayerPrefs. For example, two of four races finished should still give 0.5 and "2/4".